UI widgets in the test scene cannot be tested the way the game uses them. A texture widget with a box collider, placed under the scene's UI root at the screen centre, should be returned by cs.GetHitGameObjectByMouse while the mouse is over it, and nothing should be returned just outside it. A region capture of that widget through UT_CaptureCamera should report success to Lua and write a PNG with the requested pixel size. Today the scene's UI camera is not set up the way NGUI expects, so neither behaviour can be relied on or checked.

The test host's SetUpScene creates a "Camera" object with a plain Camera and a UICamera, parented under a "UI Root" with a UIRoot component. The camera keeps its default projection and clip planes. NGUI lays widgets out in pixel units, and the UIRoot scales them to fit an orthographic view two units high. With a default camera, a mouse ray probably does not meet a collider the way NGUI's own hit logic expects, and a region projected through it does not map to the right screen pixels. The tests in this file already cover a full-screen capture, whose PNG width and height match Screen.width and Screen.height, but nothing covers a widget.

I will make the scene camera match NGUI's UI camera instead of adding special cases to the hit or capture code. It becomes orthographic with orthographicSize 1 and clip planes at -10 and 10 around z=0, so widgets at z=0 sit inside the view. This is a change to the test scene only, so gameplay code stays untouched.

The tests build one shared widget in Lua: a UITexture of 200 by 100 under "UI Root" with a matching box collider. The hit test steps the engine once so layout and colliders settle. It then moves the mouse to 700,380 and expects the widget, and moves it to 760,360 and expects nil. The capture test takes the region around the widget at 200 by 100 and steps again, because the capture finishes on a later frame. It checks that entry.CallSystem received "capture_camera_success" with the "region" key, then reads width and height from the PNG header bytes at offsets 18–19 and 22–23. I still need to check that the existing full-screen capture test passes with the orthographic camera.